The dewarp-table response command has the camera view size written into it as raw numbers, 1280 columns and 288 rows, in several places. The same dimensions also appear as literals across the camera calibration code. The response parser should size and fill its tables from the one shared definition of the dewarp table shape, so it cannot drift from the matching send command when that shape changes.

Right now the response handler allocates mDewarpTableX as 1280 doubles and mDewarpTableY as 288 doubles. It then walks the payload starting at index 2, one signed byte per entry. Each byte becomes quarter units, and for rows the scale is negative. The test-helper overload of ProcessResponse falls back to new arrays of those same literal sizes. The existing comment already says the row scale mirrors DEWARP_SCALE_ROW in SendDewarpAveragesDataCommand, so that class is the natural owner of the table shape. I'll take its NUM_COLUMNS and NUM_ROWS for both the allocation and the loop bounds. That way the parse length and the array length can never disagree.

The calibration UI code is moving to CalibrationConstants.CameraSystem.ViewWidth and ViewHeight. I'm deliberately not using those here, because this class speaks the wire format of the dewarp command, and tying it to the send command keeps the payload layout in one place. I should check that NUM_COLUMNS and NUM_ROWS really equal 1280 and 288, so behaviour doesn't change. A test should feed a payload of exactly 2 + columns + rows bytes. It should check that both arrays have the constant lengths, that 0xFE decodes to -0.5 in X and +0.5 in Y, and that the default ProcessResponse arrays have the same lengths.